The cutoff for switching from single-vehicle update downloads to fetching the full initial data file is a bare literal, 3000, repeated in more than one update path. It should be one shared, named value, so the limit is clear and cannot drift between paths.

Today this update check compares sameVehiclesCount and differentVehiclesCount. If no vehicle is in common, or more than 3000 vehicles have changed, it fetches the full initial data file instead of single vehicle files. Another update path makes the same decision with countIntersect and countUpdateFilesExceptIntersect against its own literal 3000. If someone tunes one and not the other, the two paths disagree silently. I will add MAX_UPDATE_DOWNLOAD to Constants and use it in both places. I will also update the comment here so it names the constant rather than repeating the number, which would otherwise go stale.

This is pure consolidation. The comparison stays strictly greater-than and the value stays 3000, so behaviour should not change. Exactly 3000 changed vehicles still goes to single-file downloads, and 3001 goes to the full file. A test should pin that boundary in both paths. The zero-intersection case should also keep triggering the full download.

The nearby comment warns that prefixing the server address onto the shared check result's URL twice would be wrong. I am not touching that.